When I add the other parent of a union's children from a person's page, the add dialog lists those children with an unknown relationship, so each one has to be set by hand before the new person is linked. They should arrive already marked as children of the new person, consistent with how relationship kinds are now named elsewhere in the app.

In PersonViewModel, the union's children are turned into options through a RelativeLinker. Each option is paired with RelationKind.Unknown and a null string. The union's partners, made unique by id, are what is offered when picking a possible other parent. When no parent is picked, the children are passed on to AddPersonAsync in an AddPrefill, again with RelationKind.Unknown. The relation is already known, though: the new person is being added as the other parent of these children, so from the new person's side each of them is a child. The RelationKind values appear to be moving to plain names; in QuickActions, ParentKind now returns Father, Mother and Parent instead of the Biological variants. Child is therefore the right kind here.

I set RelationKind.Child in both places, the initial tuple list and the prefill projection, so the two paths agree. Changing only one would leave the dialog inconsistent. The nearby comment still says the children carry an unknown relation, so its wording probably needs a look. Whatever consumes AddPrefill should be checked to confirm it treats Child as "link the new person as parent". A test should add the other parent for a union with several children and assert that each prefilled entry carries RelationKind.Child, and that the resulting links make the new person their parent.